Some job tests still reach screens by typing navigation addresses straight into the navigation service, which no user can do. The task-detail tests build a detail page by navigating to TaskDetailPage with a hand-built parameter. TASK_28 opens the people/team list, but nothing in the app opens that page. These tests can pass while the real route to a screen is broken, and they treat an unreachable page as a feature. Each screen should be reached only the way a user reaches it, and the tests should drop what the app does not offer.

Today `DetailOfTask` takes the home page from `HomeWithTasks`, picks the "Pagar" task, seeds a subtask and a comment through the repositories, and then calls `Navigation.NavigateAsync("TaskDetailPage", …)` with a `NavigationParameters` holding "SelectedTask". That skips whatever the task lists do when a task is tapped, so TASK_11 and TASK_12 prove that the detail page renders a parameter, not that a user can get there. TASK_28 ends by navigating to "/NavigationPage/PeopleTeamList" and asserting the page type. As far as I can tell, no tap or command in the app leads to that page. It is registered and nothing more, so that assertion tests a route no user has.

For the detail page I want a path that goes through a real list command. The natural one is the team view: the signed-in user opens Home in team mode, picks a shared subfolder with `SelectedSubFolderAsyncCommand`, and taps the task in `TasksListViewModel` with `SelectedTaskAsyncCommand`. That needs a task someone else holds, in a subfolder shared with them. The fixture helper that sets up Lucia's "Mudanza" subfolder with an "Embalar libros" task for Mateo gives me exactly that. The folder tests already use it and depend on it, so I reuse it. Going through the personal lists would also work, but the team list is the one with a selection command I can drive directly here. The task assigned to another user also gives the detail page more to show.

The `Home(team:)` helper lives privately in the folder tests today. It has to become shared in the fixture, along with `SignInAs`, so this file can call it. Once this file stops calling `Navigation.NavigateAsync` and stops referencing `PeopleTeamList`, the `Prism.Navigation` and `MobileApp.PeopleTeamViews` usings are dead and should go. The other tests in this class still use `HomeWithTasks`, so that helper stays.

On edge cases: I take the task with `Single()` from `TasksToDisplay`. That only holds if the subfolder contains just that one task. It is right for a fresh setup, and it will fail loudly if the setup ever adds more. The subtask and comment must be created before the tap, because the detail page loads them when it opens. The repository calls use `UserConfigurations.Token`, which is probably Lucia's after the setup, so the comment is hers. The history count of 3 is asserted unchanged. It probably still holds for a task created for another user, but I need to check that against the server stub's history for assigned tasks before relying on it. The renamed helper `DetailOfTaskForMateo` carries a comment saying whose page it is and how it is opened.

The assertions follow the new data. TASK_11 should pin the title "Embalar libros", the single subtask "Buscar cinta" and the single comment "¿Cuántas cajas?". TASK_12 adds "Están en el garaje", expects the "Comentario creado correctamente" dialog, and deletes the seeded comment. It then checks both the view model's list and the server's copy, through `GetByTaskIdAsync`, leave only the new comment. That server check guards against a delete that only updates the screen.

TASK_28 keeps its help-popup checks for indexes "0" and "2" and becomes `TASK_28_HelpPopup`. It gets a comment saying the people/team list is registered but no tap or command opens it. That leaves a visible note rather than a silent deletion, in case a way into that page is added later.